The free-crystal video ad never fires the purchase-succeeded callback. The window closes first, and closing clears the callback, so by the time a crystal reward is granted there is nothing left to call and the caller's UI never updates. The shop window also needs a working coin/crystal button that exchanges crystals for money when that is possible and then refreshes the exchange view.

In the ad result handler of _OnClickedFreeProduct, CloseWindow() runs before the reward is applied. The existing comment says CloseWindow nulls _onPurchaseSucceed, so the later null-check always finds it null, and the success callback is silently skipped even when a crystal reward was granted. I'd rather not reorder the close to happen after the reward: the analytics call and the reward logic should stay where they are. The narrowest fix is to copy _onPurchaseSucceed into a local before CloseWindow() and invoke the local afterwards, keeping the null guard because the field can legitimately be unset. I'll also rewrite the comment so it explains why the local copy exists. A test should show ads and grant a "Crystal" reward, then assert that the registered callback fires exactly once, and that nothing breaks when no callback was registered.

Separately, I bind "_CoinCrystalButton" alongside the other buttons to a new click handler. It calls _TryCheckMoneyExchangable, then _TryExchangeCrystalToMoney, and only refreshes via _RefreshExchangeButtonView when both succeed. Those helpers probably live elsewhere in this class and still need a look to confirm their signatures and that the prefab really has a child with that name. The possible-count out value isn't needed here. Tests should cover the cases where the exchange is not allowed and where it fails, and in both the view should not be refreshed.